When a login fails because of a wrong username or password, the error message is translated by the login action before it reaches the shared routine that builds the login page. That routine already has the localized resource at hand. Callers should be able to pass a plain error key, or nothing, and the page should handle translation in one place, so every login error is localized the same way.

Right now the login POST path calls `_stringResourceService.GetResource().GetLocalizedString("Invalid username or password")` itself and hands the finished text to `LoginPageAsync` as `errorMessage`. `LoginPageAsync` then copies it straight into `ErrorMessage` on the view model. The helper already uses a `resource` object when it builds the model, so translating in the caller fetches the resource a second time. It also means each call site has to remember to localize. I'll rename the parameter to `errorKey`, document it as a resource key or null, and have the helper set `ErrorMessage` from `resource.GetLocalizedString(errorKey)`. The caller then passes only the key string.

The null case matters. When the page is shown with no error, the helper must not try to look up a null key, so it stays null and no message renders. Any other callers of `LoginPageAsync` that pass text that is already translated, or a literal null, still need checking against the new meaning. A test should confirm two things: bad credentials produce the localized "Invalid username or password" text in `ErrorMessage`, and a plain page load leaves it null.